There is no test that pins down how HART temperature unit codes map to our units. Codes 32 and 33 should map to Celsius and Fahrenheit, and a Celsius value should convert correctly to Fahrenheit for display. This guards against silent regressions in the unit tables.

HartUnitConverter takes a CommonTemperatureConverter and exposes ConvertProtocolUnitToUipUnit and ConvertValueToPresentationUnit. Nothing in this test class checks that the HART temperature codes resolve correctly. If someone edits the mapping table, a swapped or dropped code could go unnoticed, and devices would probably report values in the wrong scale. I only need a test for this, because no production code changes here.

The test should build the converter the way callers probably do, with a real CommonTemperatureConverter rather than a mock. That way the temperature arithmetic gets exercised too. It should assert that 32 maps to UnitCode.Celsius and 33 to UnitCode.Fahrenheit. It should also check that 100.0 in protocol unit 32, converted to Fahrenheit, gives 212.0. I'll compare that value to 6 decimal places so floating-point noise doesn't make the test flaky. The new case goes next to the existing facts in the same class.